When a new account status is saved, the ID that the database assigns never reaches the caller. A new record comes back without a usable AccountStatusID, so looking it up afterwards fails or returns the wrong row. Languages and model screens have the same problem. Saved records should carry their real keys.

The save method passes @AccountStatus_ID to the sproc as a plain input parameter. @Transaction_ID is already declared InputOutput, so a value written back to it can be read after the call. The ID has no such path. When the sproc inserts a new row and sets the identity into @AccountStatus_ID, ADO.NET drops that value. The entity keeps whatever ID it had before, probably zero or default. So two freshly saved statuses end up with the same key, and GetByPrimaryKey can't tell them apart.

The smallest fix is to declare the ID parameter InputOutput, matching the Transaction_ID pattern. I still need to check two things: that the code after ExecuteNonQuery copies the parameter value back into AccountStatusID, and that the sproc really assigns it on insert. The same one-word change applies to the Language and ModelScreen savers. Each test should save two new records and check that each one's returned ID fetches its own name.